The type mappings between .NET and the databases are wrong in several places. A nullable property such as int? maps to VarChar for MySQL instead of its real type. MySQL TIME columns are reported as DateTime, although the driver returns TimeSpan. SET columns are reported as DataTable, although their values are strings. As a result, generated parameters and column types don't match the values that are actually read and written. Nullable types should map like their underlying type, and MySQL Time and Set should report the .NET types their values really have.

The MySQL-to-.NET table in this file maps MySqlDbType.Time to DateTime and MySqlDbType.Set to DataTable. The comment beside the table says GetCSType reports these types, so every TIME or SET column is declared with a type its values don't have. A TIME value is a duration, so TimeSpan is right. A SET value is a comma-separated string, so string is right. These are one-entry edits to the table.

The reverse path, GetMySqlDbType, calls htCSToMySql.TryGetValue(t) with the exact Type. Its doc comment admits that int? falls back to VarChar. I could add nullable entries to htCSToMySql, but that would mean one entry per value type, and new ones would easily be missed. It is simpler to unwrap the nullable first with Nullable.GetUnderlyingType(t) ?? t, leave the table as it is, and update the doc comment. Subclasses and sbyte still fall back to VarChar, as before.

The other providers have the same gap. Their name-based lookups see "Nullable`1" for a nullable type, so the SqlDbType, MsSqlType and Oracle lookups all need the same unwrapping. Those lookups accept a null t, so they need a null guard before the call, because Nullable.GetUnderlyingType throws on null. The MsSqlType.time mapping should also become TimeSpan, to agree with SqlDbType.Time. A test should check that int? maps to Int32 or int for every provider, and that MySqlDbType.Time and MsSqlType.time give TimeSpan while MySqlDbType.Set gives string. Callers that expected DateTime from a TIME column will probably need a look.